In the classical idiom stories classroom, once a player has studied every story in the pool, trying to study another one goes wrong, because no unused story is left to pick. Instead, the stories should simply come round again once all have been used. The paid-lesson flow (fee deducted, a story title shown, month label correct) should keep working for long-time players who have exhausted the list.

GetRemainingConfig in ClassicalIdiomStoriesPanel draws a random index with UnityEngine.Random.Range(0, remainingConfigIdList_.Count) and then reads remainingConfigIdList_[index]. When every id is already recorded as used, the list is empty. Range(0, 0) gives 0, and indexing an empty list throws. So a player who has seen all stories breaks the panel. The fix is to refill remainingConfigIdList_ from configDic_.Keys when it is empty, just before the draw, so the rotation restarts. I could reset the saved "used" log instead, but refilling at the point of selection is local and doesn't need to touch persistence. Whether the used log should also be cleared is still worth a look.

For the test, I seed the PhraseStoryLog file with every id from the PhraseStory resource in "used". Then I run the existing paid flow and check that the fee text and counts still appear. I also assert that the shown titleLb matches some story's "name" in the resource, which proves a real story was chosen rather than a crash or blank screen.